Several names and comments in the sync, HTTP and account-setup code describe something other than what the code does. A method called like a query actually sets the stop flag. A byte buffer carries a string prefix. A variable named as an export result holds a folder name. A boolean named "isbadadb" is true when a status was fetched. The progress-bar comments give the wrong ADB count at which the step reaches zero and the wrong account of who moves the bar. These mislead anyone reading or debugging the sync. Names and comments should match real behaviour, with no change in how anything runs.

The sync worker holds a few names that fight the code. IsStopOWSync takes a bool and assigns g_bStop, so it is a setter. The question dialog calls it while ShowDialog blocks, and the comment beside that call repeats the old name. In the M2O worker, szHTTPData is a byte[] filled by getContacts or by HWR.ContactsExport, and then decoded with UTF8.GetString for the failure text. szM2KExportResult is only ever assigned szADBName and passed to ImportData2 as the working folder name. The result of HWR.MDS_ADB_Status is stored in isbadadb, but the branch it guards treats true as "a status came back" and then inspects nADBStatus. I will rename these to SetStopOWSync, pbtHTTPData, szFolderName and bGotStatus. The dialog that calls the setter lives elsewhere and probably needs the same rename, so I have to find every caller before building.

The progress comment in the M2O worker is wrong in two places. The step is 45 / g_nTotal in integer division, which stays 1 at 45 changed ADBs and becomes 0 only at 46. The comment says 50. The comment also implies one step per ADB. As I read the loop, though, the bar advances at the top of each pass and again before the import's SET_PROGRESS, so each ADB probably moves it two steps. The example with 4 ADBs still holds: 45 / 4 is 11, the bar starts at 10 - 11 = -1, and the first increment lands on 10. The (int) cast on the literal 45 does nothing, so I will drop it. That leaves the arithmetic the same.

In the other worker, the comment on nProgressPercentage says the array goes by reference, so ExportData, CSV_Compose and ContactsImport can move the bar and the local steps build on top of that. From what ExportData and CSV_Compose appear to do with it, they only read element 0 and element 1 to report intermediate progress through SET_PROGRESS2. The local code is what advances element 1. I will reword the comment to say that, and I will recheck both functions before settling on it. I will leave ContactsImport out of the new wording rather than make a claim I have not checked.

The same clean-up reaches the neighbouring files. In HWR, GetCookieByKey's parameter outCookies is an input, not an out, so it becomes cookies. The misspelled encodefing becomes encoding. The szM2kAdbID argument is sent as "delentry" next to workingdirid, and it reads as a directory id, so it becomes szM2kDirID. In GetM2KCookieAuto, the out value named szHost comes back from GetCookiesCrumb as a status, and szCookieStr is really the login form body, so these become szStatus and szPostData. The comment there also claims the cookie is matched by host, while GetCookieByKey only logs the host. In SaveSetting, the local names do not match the meaning of the Account constructor positions they fill. I will rename them to follow those positions, and I still need to check that order against Account itself.

Everything else is layout: one string.Format call joined onto a single line, a temporary list inlined into the UpdateUIProgress call, and a temporary variable dropped before returning the serialized JSON. None of this should change what gets sent, logged or shown, apart from the identifier names themselves.

Since behaviour must stay the same, a test mostly guards the arithmetic the comments now describe. For g_nTotal of 4 the step should be 11 and the start -1. For 45 the step should be 1. For 46 and above it should be 0. A build that catches every renamed caller, plus one sync run against a test account that matches earlier output, would show that nothing else moved.